Paired and unpaired captures are mishandled in the capture editor. When pairing is turned off, the partner gets a suffix that the rest of the editor does not treat as "free for reuse". When a reused capture's tag is stripped, part of the tag stays in the name. After deleting a capture, the editor sometimes fails to move forward to the next one. All three should behave consistently.

Free captures are recognised by the " {unused}" suffix: the rename path checks selectedCapture.name.Contains(" {unused}"). When it finds one, it removes the tag with Substring(0, Length - 6). That suffix is 9 characters, so the name keeps a leftover fragment of the tag. I'll derive the count from " {unused}".Length rather than swap in another magic number, so the two can't drift apart again. PairedCaptureBox_CheckedChanged has a second mismatch. When pairing is switched off it appends " {off}" to the partner, sets pair to 127u and disables it. Its doc comment calls that partner "free for reuse", but nothing that looks for " {unused}" will ever match " {off}". Both the rename and the comment should use " {unused}". Other code that produces or checks these suffixes probably needs a look for the same inconsistency.

In the delete handler, NextTrigger and PreviousTrigger come from the last refresh. The condition NextTrigger >= 0 implies a negative value means "no next". I suspect the refresh instead leaves NextTrigger at or past the end of cfg.capCfg.cap when there is no forward capture, so the test should be NextTrigger < cfg.capCfg.cap.Count. The existing bounds check then still falls back to 0. Tests should pin down three things: an untagged name after reusing a freed partner, a partner renamed with " {unused}" when pairing is turned off, and selection after deleting the last capture as well as a middle one.